The helper screen and the deco upgrade buttons built by the host cannot yet be exercised by tests. Pressing "hire" or "tooExpensive" on a helper entry should behave as in the game: it should open the diamond shop, or ask for confirmation and charge diamonds. The deco upgrade buttons need the same treatment.

Today the host makes these buttons with Make.Button and hands it a delegate: decoMode.OnUpgrade for the three upgrade_ buttons, and entry.OnClick and entry.OnClickTooExpensive for each HelperEntry. That ties the host to those handlers being reachable as delegates from here. It also probably wires the click differently from how the scene would have it. I want the helper tests to press "helper_food/hire" and "helper_food/tooExpensive" and see the real handlers run. So I'll pass the target component and the method name, and Make.Button can bind the call the way a scene-authored button would. The overload taking a target and a name still needs a look, to confirm it exists in Make and resolves the method on that component.

The button names, parents and the Set fields (btnUpgrade, objAvailable, objLowMoney) stay the same, so only the binding changes. The tests should check two things. Without diamonds, tooExpensive shows the store in mode 4 on the diamonds category. After AddDiamonds(12), hiring the food helper asks CONFIRM_HELPER_FOOD with a value of 5, leaves 7 diamonds, activates the helper and hides "hire".